While mirroring to the TV with screen recording on, the TV should show a recording state: its mirrored state holds "0,0,0,80" during the session. When casting ends, that state should return to "0,0,0,0", so the TV is not left in recording mode after the session.

The mirroring test today ticks the timer and checks that sessionLabel reads "电视镜像 · 00:0x · 正在录屏". It then clicks 结束投屏 and waits for the "录屏已保存到" notice. After that it checks that the saved mp4 is h264, that no .part files remain, and that ScreenWindow stops running. Nothing checks what the TV itself was told. So the recording session could run without ever changing the TV's state, or could leave that state behind afterwards, and the test would still pass.

I want the test to read the fake TV's tv.json after the timer tick and find "0,0,0,80". I strip spaces first so the check does not depend on how the JSON is formatted. After ending the cast, I pump for up to 10 seconds until the state reads "0,0,0,0". The reset probably happens during teardown, after the file is saved, so it needs a wait rather than an immediate assert. The production side has to push the value when the session starts and restore it when the session ends. I still need to look at whether failure or cancel paths restore it too.